The string-lookup helper that supplies the sort keys, error text and stat-category labels has a cryptic method name. In the player-sorting code it is also reached through a second, equally cryptic class name, while the rest of the code uses the shared lookup class. That makes the sorting code hard to read, search and review. I want one clearly named way of fetching these strings, used the same way in player sorting, game processing, player stats and the tests. Nothing should change in behaviour: the same IDs, the same strings and the same sort results.

GetPlayersSortedList first checks whether SortBy ends with one looked-up suffix and, if so, appends another. It then splits on a second suffix. In the descending branch it strips a token from SortBy and lazily fills descendingSortMap. That is a 16-entry dictionary keyed by looked-up strings and mapping to 0 through 15. The ascending branch fills ascendingSortMap from the same 16 IDs. Each branch ends by throwing an Exception whose message is a looked-up prefix followed by SortBy. Every one of these strings comes from lb.fya(id).

The trouble is naming, not logic. This file calls lb.fya, while the game-result code, the player stats code and the tests call StringLookup.fya for the same kind of ID-based lookup. Some IDs even repeat within this file: 661693992 is used twice here, and the 16 map keys are repeated across both dictionaries. Two class names and a meaningless method name make it hard to tell that all of these hit the same table. It also hides that the ascending and descending maps share their keys. I am renaming the method to StringLookup.Get and pointing this file at StringLookup, so every caller reads the same way.

I could replace the calls with literal strings, but that would mean resolving every entry in the lookup table by hand. The table would also stop being the single source for these values. Keeping a thin lb alias that forwards to the new method would leave the two-name confusion in place. A straight rename at each call site, with the numeric IDs left exactly as they are, keeps behaviour identical. It is also easy to check mechanically, because every call keeps its ID.

On edge cases: both maps are built once and cached in fields. Since the keys come from the same IDs, the cached contents should be identical. If two IDs ever resolved to the same string, the dictionary initializer would throw on the duplicate key. That risk is unchanged, because the IDs are unchanged. The suffix check, the Replace call and both exception messages keep their exact IDs, so sort-string parsing and error text stay the same. The method still wraps its work in a catch block, and I am not touching it.

The rename has to reach every caller at once, or the build breaks. That covers GameResultProcessor (the quarter-start markers, play calls and IsOffense), the per-type stat selection in the player stats code, and the league stats tests. I still need to search the project for any remaining lb.fya or StringLookup.fya uses. I should also confirm that the lookup class exposes Get under the name StringLookup and that no other file refers to it as lb.

For tests, I want to pin down that GetPlayersSortedList returns the same ordering as before, for at least one ascending and one descending key from the 16. An unrecognised SortBy should still throw an Exception whose message starts with the string for 661693992 and ends with the SortBy value. Sorting an empty or null list should go down the existing early path. The existing PlayerStatsToDataTable assertions, such as 19 columns for the passing table and 12 category columns for defense, should keep passing after switching to the renamed method.